The sale button on the right of the game screen buys the sale package at once, with no chance to see the package first. Tapping it should open the shop on the package page. That page should offer the sale package, and a paid purchase should grant its diamonds, every hero and every pet.

Today the scene builder wires Game/UI/Right/BuyPackage straight to GameManager.BuyPackage. So the countdown sale button starts a purchase immediately, and the StoreB1Root page has no sale button of its own. I want that right-side button to route through GameManager.ShopBtn so the shop opens on StoreB1Root. BuildShop then needs a BuyPackage button on the B1 page, bound to GameManager.BuyPackage and labelled with the localized name of the P_DIA_HP_LEVEL stock key. I am keeping GameManager.BuyPackage as the purchase entry point and changing only which button reaches it, rather than adding a second purchase path. The route comment at the top of the scene file also needs updating so both BuyPackage paths and their handlers are listed.

The test should simulate a successful payment and restore that setting in a finally block, so a failure does not leak into other shop tests. It waits for the sale button to appear, then taps it and checks that StoreB1Root is active. Next it taps the package button and waits briefly. It then asserts that the GameLoading overlay is gone and that diamonds rose by exactly StockTable.diaAmount(StockTable.key(17)). Heroes 1 to 5 must be owned and pets 1 to 4 must be at level 1. I should probably confirm that key 17 is the sale package the label uses.